The attempt counter used to track device connection attempts is misspelled as currentConectToDeviceCount. The name should be spelled correctly so the code reads cleanly and searches for "Connect" find it. Behaviour must stay exactly the same. This fits a wider pass tidying names and redundant temporaries in the Bluetooth code.

ConnectToDevice bumps currentConectToDeviceCount with Interlocked.Increment to get an attempt number. The attempt check reads the same field with Interlocked.CompareExchange(ref ..., 0, 0) and compares it against that number. That check also requires the manager not to be disposed and the status to be Connecting. The logic is sound; only the field name has a missing "n". I am just renaming it to currentConnectToDeviceCount. The declaration lives in another partial file of the same class, so that file changes together with these two uses, or the build breaks. Nothing else should refer to the old name, but I will do a project-wide search to be sure.

I will not touch the interlocked pattern or the compare-exchange read, though a Volatile.Read might look tidier. Keeping the change a pure rename keeps the stale-attempt semantics exactly as they are. No new test is needed beyond a clean build and the existing connection tests still passing. In those, a superseded attempt should still be ignored once a newer ConnectToDevice call has bumped the counter.